When a disabled HUD child is reused under a parent transform, the code reactivates it through a redundant `.gameObject` hop on something that is already a GameObject. This appears in two places. It reads confusingly and should be tidied so the intent is clear, with no change in behaviour.

In both reuse branches, hudObj is set from parentTrs.GetChild(0).gameObject, so it is already a GameObject. The reactivation call then goes through hudObj.gameObject.SetActiveOptimize(true). GameObject.gameObject returns the same object, so this does the same thing but suggests hudObj might be a component or transform. A reader could then misjudge its type or what SetActiveOptimize applies to.

The fix is to call SetActiveOptimize(true) directly on hudObj in both branches. The two sites are copies of each other, so both need the edit to stay consistent. The checks on childCount and activeSelf stay as they are, and so does the else path. SetActiveOptimize is probably an extension method on GameObject; the existing call already invokes it through a GameObject, so the direct call should resolve the same way. That is still worth confirming at compile time. A test only needs to check that a disabled first child is reused and comes back active, and the result should be the same before and after.